In the Firebase token helper, local names do not describe what they hold. One called `firebase_token` holds the token result, not the token string. The telemetry properties dictionary is called `exception`. Rename them so the code reads honestly, with no change in behaviour.

The helper gets the current user's ID token with a forced refresh. It awaits the result only when a user is signed in, and it writes the result's Token into SecureStorage under the key "firebase_token". Any exception goes to Crashes.TrackError with a dictionary that tags the action as "FirebaseToken". The problem is only in the names. `firebase_token` is a GetTokenResult, so `firebase_token?.Token` looks like it reads a token off a token. `exception` sits right next to the real exception `e` while holding App Center properties. I'm renaming them to `tokenResult` and `properties`, which match the types and the TrackError parameter's role.

The SecureStorage key string stays "firebase_token". Changing it would orphan tokens already stored and break any reader of that key. The null checks, the refresh flag, the catch path and the dictionary contents all stay exactly as they are. Nothing outside this method refers to these locals, so there are no callers to update. A test only needs to confirm the same stored key and value and the same tracked properties as before.